Loading the splash scene ("Boot") a second time duplicates the kept objects: a second fade canvas and a second set of sound effects appear alongside the persistent controller. After the reload, the game should return to the main menu with exactly one GameController, one FadeScript and one SoundEffects.

Today CallGameController guards only the GameController. It instantiates the prefab and calls DontDestroyOnLoad when no "GameController(Clone)" exists, but it loads the "DontDestroy" scene additively on every run. Each return to Boot therefore adds another copy of whatever that scene keeps, probably the fade canvas and SoundEffects. I plan to move the additive load inside the same guard, so the kept scene loads once alongside the controller. The alternative is to have each kept object destroy its own duplicates on start. That spreads the fix across several scripts, and the duplicates would still be created briefly first.

FadeScript also subscribes to sceneLoaded with an anonymous lambda and never unsubscribes. A destroyed fade would then still react to scene loads and reach for its animator. I'll use a named handler and remove it in OnDestroy. The test starts the game, loads "Boot", waits one second, and checks two things: the active scene is "MainMenu", and FindObjectsOfType finds a single GameController, a single FadeScript and a single SoundEffects.